In ProcessNewGroupLogic, the catch block around adding a group to the target web's associated groups uses an exception variable named ex1. This is an odd name that reads as if another exception were in scope. It should be a plain name so the handler matches the usual convention and is easier to read. The handler's behaviour must stay the same.

Right now the try block calls iTrgWeb.AddAssociatedGroup(iGroupToAdd) and then iTrgWeb.Update(). If either throws, the catch writes a Warning trace through LoggingUtil.WriteTrace. The message is "ProcessNewGroupLogic - could not add to AssociatedGroups: " followed by the exception's ToString(), and it goes to the TraverseTimingSwitch. After that, execution continues to the GroupExists check on iTrgWeb.SiteGroups. The variable ex1 suggests it is avoiding a clash with an outer ex. I can't confirm from the lines here whether such a variable exists in an enclosing scope, so I need to check the rest of the method.

My plan is only to rename ex1 to ex, both in the declaration and in the one place it is used in the trace call. If an enclosing catch or local already declares ex, C# rejects the duplicate name, and the compiler will tell me. Nothing else uses the variable, so no other code changes. The catch still swallows the exception, and the log text, trace level and switch stay the same. A test only needs to confirm that a failing AddAssociatedGroup still produces the same warning and the flow still reaches GroupExists.